The login screen code no longer builds against the current message box API. Its dialog calls pass a bare `MessageType` that does not reliably resolve to the game's own message type. The "new content, update now?" prompt checks for a button value that `MessageBox.ButtonType` no longer defines. Several other panels have the same drift. The project needs to compile again. Every login, connection and account-error dialog should keep its current text and buttons. Confirming the update prompt must still start the version check, and dismissing it must not.

Everything in the login flow reports through `Game.MsgBox`: network events from the connection callback, the pre-login checks, the web login reply codes, and the server's login and create-role replies. Each call passes a `MessageType` value (NONE for progress notices, INFO for errors with a "确定" button, ASK for the update question). Each call names it without qualification. Inside namespace `Game`, the bare `MessageType` probably does not reach the message type defined on the `Game` class, or it collides with another type of the same name. Other code that already calls `Game.MsgBoxWithItem` spells it `Game.MessageType.ASK`, so that is the reference that works.

The second problem is in the update prompt. Its callback compares the clicked button to `MessageBox.ButtonType.FIRST`. Elsewhere in the project the same check is written as `BUTTON_OK`, `OK`, `MBB_LEFT` or `BT_OK`, depending on the file. The resource manager's reinstall prompt compares against `MessageBox.ButtonType.NO`, which suggests the enum is a YES/NO pair. None of those confirm-button spellings fit that shape, so I am moving every confirm check to `YES`. That keeps the meaning "the user accepted" without inventing a new alias.

I prefer qualifying the type at each call site over adding a using alias or renaming anything in the message box code. Full qualification is unambiguous no matter what else is imported. It is the form already in use, and it leaves `Game.MsgBox`'s signature alone. It is repetitive, but each line stays self-explanatory.

The same two fixes apply beyond the login panel. The skill-forget confirmation, the resource manager's update and error dialogs, the arena reward notice, the equipment-making confirmation, the sign-in option exchange and the speed-up purchase all use one or both of the stale names. In several of those files the guide hooks also pass per-feature event names. These get folded into `GuideEvent.GE_DIAMONDS_COST` and `GE_COIN_COST`, chosen by money type. The resource manager also carries SharpZipLib using directives that can go. The remaining callers of `MsgBox` and `ButtonType` across the project still need a search so none keep an old name.

One edge case deserves care. The update prompt uses type ASK but supplies only "确定" as button text. I need to confirm that the first button of an ASK box reports `YES`, and that closing the box any other way reports something else. Otherwise `Game.resource.CheckVersion()` might never run, or might run on cancel. The `Disconnected` branch still shows its message only when `login_failed_` is false, and the reconnect dialog's callback still resets the public key and hides the create-player panel. Neither behaviour should change.

The first check is simply that the project compiles with no unresolved `MessageType` or `ButtonType` names left. Beyond that, a test should pin down a few behaviours. With invalid resources, pressing the confirm button on the update prompt calls `CheckVersion` and cancelling does not. Each web login reply code ("0" with empty fields, "1", "2", "3", and the default) shows an INFO box with its expected text. Connecting and login verification show NONE-type progress boxes. The skill-forget, making, sign-in and speed-up confirmations act only on `YES`.